On the transaction detail screen, a detail reply that is missing a field or has a transDate that is too short fails silently. Nothing is redrawn, and a half-filled transaction stays loaded. Pressing cancel can then try to void it, and it can also be pressed before any detail has arrived. The cashier should instead see that parsing failed, and cancel should do nothing when no transaction is loaded.

The reply handler sets this.mTrans to a new Transaction and only then reads the keys. A missing key, or a transDate shorter than 10 characters, throws. The catch block just calls ex.ToString() and discards the result. That leaves mTrans pointing at a partly filled object, and the user gets no feedback. Meanwhile btnCancel_Click goes straight into the password check and the void flow. It never asks whether a usable transaction exists, and mTrans is null before the reply has been read.

I'll reset mTrans to null in the catch and show a toast containing ex.Message. I'm not trying to parse into a temporary and assign it afterwards. Nulling it is simpler, and it gives cancel one clear signal to test. btnCancel_Click then returns early when mTrans is null, ahead of the password check. The neighbouring screen with the same lookup-and-void pattern needs the identical fix, and its comment needs updating too. A test should feed a reply without a required key and check that mTrans is null, that a toast appears, and that cancel then does nothing.